Calls to PelbeVanInvoiceHelper in the dashboard sync code, and in the other callers, depend on an unqualified name that no longer resolves unambiguously now that the helper lives under ZendeRix.cs. The build needs these call sites to bind to that helper again, without changing invoice behaviour.

In this dashboard file, each synced item is looked up in ZendeRix.Models.ItemsModel._itemList by SincAID, then passed to PelbeVanInvoiceHelper.ItemsMainToInvoiceData on _InvoiceDtx with false as the second argument. After that the line gross and the per-unit packing share are worked out. The call uses the bare type name. With the helper now under ZendeRix.cs, that name probably no longer resolves, or it could bind to some other type. I could add a using directive. But in a PelbeVan namespace a second type with the same name may still exist, and then the call would be ambiguous. So I qualify the name fully as ZendeRix.cs.PelbeVanInvoiceHelper.

The same qualification has to go everywhere the helper is used. That covers the other dashboard sync path, the sales item dialog, the main window search, the Woo importer (ItemsMainToInvoiceData and InvoiceDataToList) and the invoice window's newinvoice, totaldicount, cusnew, ShowPaymentCard and PaySaveInvoice. Some remaining files probably need it too. Nothing else in the calls changes. itemData can still be null when no UID matches, and I leave that as it is. A compile check plus one sync test would confirm the item reaches the invoice as before.